The chat has no way to see the rooms a user belongs to. Leaving a room should lead to a list of the user's own rooms, and leaving that list should lead back to Home. A room merely found through search is not joined, so it must not appear, and the list should then say it is empty. A room opened from a lesson's chat task (for example lesson 3) should be remembered, so that the chat list reached from Home shows it under the lesson's title and reopens it with the task's question. Today users cannot get back to a lesson's room once they leave it.

The existing chat test in this file finds a room by search, sends a message, and checks that it lands under a `Message_` grandparent. It ends there. Whatever the back button in a room does now, it probably does not lead to a list of the user's own rooms, because no such list is reachable. Home also probably has no entry point for one. So a room a user entered through a lesson task is effectively lost once they leave. The need is a chat list of joined rooms, placed between a room and Home in the back-navigation chain.

A key rule is what counts as "the user's own" room. Searching and opening a room is browsing, not joining, so after the existing search scenario the list has to be empty. It should show the localized empty text rather than nothing at all. I would rather key membership on an explicit action, here entering through a lesson's chat task, than on "any room I opened". The latter would fill the list with every room the user glanced at. The lesson flow already knows its room through `DBChat.ChatRoomId(3)`, and `DBChat.currentRoom` is set when the task opens it. The place that sets the current room from a lesson is probably where the membership record also belongs, though I still need to check how rooms are stored per user.

Beyond the chat list screen, other pieces have to change. Home needs a chat button. The room's back button must go to the list, and the list's back button must go to Home. Localization needs a title and an empty-list text. Each list item needs a stable name per room id so it can be found and tapped, and each item shows the room's title. Lesson rooms should carry the lesson's title, which is Russian or English depending on locale. That is why the checks match either "Авраам" or "Abraham", and either form of the question "Whom did God promise a son?".

For tests, I extend the existing scenario with two back taps. After the first, the header title must equal the translated list title and the empty-list text must equal its translation. After the second, Home's chat button must exist again. The lesson case gets its own nested class because it needs a fresh boot with its own server state ("lesson-room") and a signed-out user. Chat state is reset first: `DBChat.currentUser` and `currentRoom` are both nulled.

That lesson test has several fragile steps worth pinning. The first run must start a session before creating the account. I capture stdout and check that the session-start log line comes before the account-create line, and that `Settings.BackendAccountId` is positive. Stdout must be restored in a `finally` together with stopping the server, or a failed assertion would swallow the output of later tests. Developer mode and chat are turned on through the settings gestures. Lesson 3's chat task then has to prompt a login, and registration plus a display name leads to the chat choices appearing. At that point the current room's id must equal the lesson's room id.

Finally, the test leaves through the pause panel to Home and opens the chat list. It asserts that the item for that room id exists with the lesson's title. Tapping the item must show the same title in the room header and the task's question among the content texts. Waiting uses `App.WaitFor` with messages, so failures say which step broke rather than timing out silently.